Nothing in the permission tests checks `PermissionController.QueryCommand`. Nobody verifies that a logged-on user gets a command like "AlarmLog" through the category it belongs to, or that an unknown command is refused with a failure status. A regression here could silently grant or block screens.

The existing tests log on as a user and check category-level permissions directly. They check the enabled set and `QueryCommandCategory("alarmLogDelete")`. `QueryCommand` maps a command name to its category and reports the outcome. It both returns a bool and fills a `CommandInfo` carrying a `CommandStatus`. Neither result is pinned down today. The `operator` user is probably entitled to the alarm-log category, so "AlarmLog" should come back known, with `CommandStatus.Success`.

I'll add one test that logs on as `operator` and queries two commands. One is "AlarmLog". The other is a name that can't exist, "NoSuchCommand". The second argument is passed as null; what it selects is unclear. The unknown case matters because the out `CommandInfo` must still be usable, with `CommandStatus.Failure`. The caller should not get a null or a default success. The test needs the usings for `CommandInfo` (Logic.Equipments) and `CommandStatus` (FW.Common). Whether both results behave this way for other users still needs a look.